In the wrap panel, the child right after an element too wide for the panel is laid out wrongly: its size is never counted toward its line's width and height, so it can overlap or misalign. Arrange should match measure, with the following child starting a proper new line.

In ArrangeOverride, when a child doesn't fit and also exceeds arrangeBounds.Width, the code arranges it alone by calling ArrangeLine with i and ++i. The pre-increment changes the loop variable, so the loop's own increment then jumps past the next child entirely. Afterwards firstInLine is set to the already-incremented i, so that skipped child is still arranged as part of the next line. But its size was never added to curLineSize, which was just reset to an empty Size, so its line's width and height come out too small. The old comment calls this skipping intentional, but it drops that child from the accumulation.

I'll stop changing i. I'll set firstInLine to i as soon as a break happens, pass i + 1 as the end to ArrangeLine, and when the child is oversized, set firstInLine to i + 1 and clear curLineSize. The next iteration then handles the following child normally, which probably matches MeasureOverride. If the oversized child is last, firstInLine equals the child count, and the trailing ArrangeLine after the loop still needs a look to confirm it handles an empty range. A test should place an oversized child between normal ones and check that the next child is positioned correctly and its line height includes it.